The timeline chain player drifts out of sync when moving between parts. A part that is left keeps playing, switching with play turned off still leaves the new part running, and rewinding neither brings the first part to zero nor stops playback. Jumping to a time within a part while paused also stalls at that part's end. Switching, rewinding and jumping should leave every part in a consistent, predictable state.

In the chain's SwitchToTimeline, I call Pause() first and then JumpToTime(0) on the part being left. A part's jump plays it, so that part ends up playing again. The same happens to the new part after JumpToTime(timeIndex), so isPlaying false doesn't hold it. Rewind pauses the current part and then jumps it to 0, which sets it playing again. It only resets the index and start time, so the first part is moved to zero only when it was already the current part. When JumpToTime lands inside a part, that part plays but the chain's isPlaying flag is not set. The chain then probably never advances past the part's end.

I keep the part's jump-plays behaviour, which other code probably relies on, and fix the ordering in the chain. In SwitchToTimeline I reset the old part, then pause, and pause again after jumping the new part. I only play when asked. Rewind becomes SwitchToTimeline(0, false, 0), so it inherits that. The within-part jump sets isPlaying to true. Tests should check that the previous part is paused at 0 after auto-advance. A switch without play should hold at 13 with all parts paused. Rewind should stay at 0, paused, across loop ticks. A paused jump to 8 should reach 11 after three seconds.